When adding a smart feed (a keyword search or a related-URL search) in the add-subscriptions wizard, the background work reads the keyword and URL straight from the wizard's text boxes while it runs on a separate thread. Windows Forms controls must not be touched off the UI thread. This can throw cross-thread exceptions or pick up text the user changes mid-operation. The feed creation and the resulting subscription title should use the values that were entered when the user clicked Next.

Right now the Next handler shows a DialogStatus and starts a worker thread running AddSmartFeed. That path leads to AddKeywordSearchFeed and AddRelatedSearchFeed, which read txtKeyword.Text and txtUrl.Text directly. One read goes to WebServiceManager.CreateKeywordSearchFeed or CreateRelatedSearchFeed, and another builds the subscription title after the service call. That breaks the UI-thread affinity of Windows Forms controls. It also leaves a window where the text box could change between the service call and the title assignment, so the feed and its title might not match.

The simplest fix is to capture both strings on the UI thread, just before the worker starts and after validation has passed. I'll store them in two private fields, keywordText and urlText, and have the worker methods use only those. I could marshal each read back with Invoke instead, but that adds a round-trip to the UI thread and still allows the value to change between reads. A snapshot is cheaper and gives one consistent value for both the service call and the title. I could also pass the values as thread parameters, but both worker methods sit under AddSmartFeed and take no arguments, so fields change less. Both fields are set on every click that gets past validation, so a later attempt won't reuse stale text. I'll leave the rest of the flow alone: SubscriptionAdded still runs before the title is set, and a feed id of zero or less still takes the existing limit-reached path.

A test should check that the created feed and its title use the text entered at click time, even if the text boxes change while the worker runs. It should also check that nothing on the worker thread touches the controls.